Bounded deletes that filter on an enum column, such as removing old records for one currency or trade type, leave matching rows in place. Values in these deletes should match rows exactly as they were saved, so pruning removes the right records.

Today the method finds the type's [PrimaryKey] property and builds a DELETE that compares the key with @p0, using " <= " or " < " depending on inclusive. Each condition adds "AND column = @pN". Every value first goes through ToSqlValue, which turns an Enum into Convert.ToInt64 and passes anything else through unchanged. The rows themselves are written by _manager, which probably applies its own enum mapping when it binds parameters. If that mapping stores text or some other form, our early Int64 conversion makes the equality compare a different representation, so nothing matches. I still need to check how the manager binds enum parameters on insert.

I could make ToSqlValue copy the manager's rule. That would repeat a storage decision in a second place, and the two could drift apart. It is cleaner to hand the raw values, key included, to _manager.Execute and delete ToSqlValue completely. Non-enum values keep behaving as they do now. A null condition value still builds "= @pN", which compares with NULL and so probably never matches, as it does today. A test should save rows with an enum field, delete with an enum condition, and check that only matching rows below the bound are removed. It should cover both the inclusive and the exclusive case.